Computing supply bauxite for a ship that has no entry in the supply table currently dereferences a null entry and crashes. A missing entry should give a bauxite need of 0, as fuel and ammo already do. Supply-aircraft counts should also be taken from the ship's own slot capacity accessor.

GetNeedSupplyBauxite looks up SHIP_SUPPLY through ShipSupplyReader.Instance.GetById and immediately reads supply.BauxiteCost. Its own comment says it skips the null check that GetMaxFuel and GetMaxAmmo make. So a ship id with no supply row throws instead of returning a number. I'll return 0 early when supply is null, matching those two methods, and rewrite the comment so it states the new contract rather than the gap. Returning 0 instead of throwing or logging fits how the rest of the class treats missing supply data. The aircraft part of the bauxite calculation probably shouldn't run at all without an entry, so the early return covers it.

In the equipment assignment path, supply aircraft get their count from shipData.AircraftSpaces[slot] directly. I'll route it through GetAircraftSpace(slot) so capacity is read one way. I still need to check that GetAircraftSpace returns the same value for in-range slots. Tests should pin down that an unknown ship id gives 0 bauxite without throwing, and that a known ship's result is unchanged.